When a user types text that cannot be converted to the property's type into a bound field of a settings view, such as a word in a numeric field, pressing OK goes badly. The conversion error is not reported to the user. Instead, the save should be refused: the view stays open, an error icon reading "Niepoprawna wartość" appears next to the offending field, and nothing is saved to the database.

Today the save path calls commitBinding(this) and then returns _element.ZapiszDane() regardless. commitBinding walks the control tree and calls binding.WriteValue() on every value binding that changed. When the text can't be parsed into the target type, WriteValue throws a FormatException, InvalidCastException or OverflowException. Nothing handles it there, so the user gets no error icon next to the field. I want commitBinding to return whether every write succeeded. I'll catch only those three conversion exceptions, so unrelated failures still surface. For each one I set _uiErrorProvider on the control with "Niepoprawna wartość" and keep walking, so every bad field in the tree gets marked, not just the first. The recursion ANDs the children's results.

The caller then does commitBinding(this) && _element.ZapiszDane(). ZapiszDane never runs when a conversion failed, and the existing finally still restores the cursor. Other callers of commitBinding probably just ignore the bool, though that needs a check. The test opens KomSerwSettings, types "tysiąc" into _uiChunkSize, and clicks OK. It asserts that the tab stays selected, that the icon text matches, and that the stored ChunkSize is still "1000".